The parameter lookup in the SQLite helper is hard to read. Its connection flag is named sqlConnLocalCreadClose, a misspelling that hides what the flag means. Two assignments from the data reader end in a stray double semicolon. The code should read cleanly while behaving exactly as it does now. This is part of a wider tidy-up of the project's SQLite code.

The method builds a new SQLiteConnection from globalVars.SQLiteDbSource and the password. It checks whether the connection is closed and sets a boolean. If that flag is set, it opens the connection, and the finally block closes it again. A new connection always starts closed, so the flag is always true and the method always manages its own connection. The flag name sqlConnLocalCreadClose is a typo for "Created". I am renaming it to sqlConnLocalCreatedClose everywhere it appears: the declaration, the assignment, the Open guard and the Close guard in finally. Missing one would not compile, so the compiler catches any slip.

The parameterValue and parameterDescription assignments each end in "; ;". That is an empty statement with no effect, so removing it changes nothing. I am leaving the values as the objects the reader returns rather than converting them to strings, because callers probably depend on that. I am also not changing the always-true flag logic, since this work is cosmetic only. No behaviour changes, so an existing lookup test should still pass. That test should check that the value, description and query come back for a known parameterName and that the connection ends up closed.